The test helper class Issuer still has a RevokeAsync method that builds and submits a delegation revoke claim, but no test needs it any more. It should be dropped so the shared helpers hold only what the tests use, and leave no dead code behind.

The static Issuer helper in the tests has a few shortcuts that submit delegation claims to the StandInServer. One submits a grant built from DelegationGrantInputs with registry types and Kind "work". RevokeAsync wraps DelegationClaimBuilder.BuildRevokeClaim with DelegationRevokeInputs for "issuerstream"/"issuer", a fresh ClientIdempotencyToken, the grant claim id, and the current UTC time. The tests are being reworked alongside this. Anchoring now checks by variant, the jobs tests seed a task-server data file, and a module IPC hub round-trip test goes away. Probably nothing calls RevokeAsync any more, so it is dead test code.

I am removing the method outright rather than keeping it for possible later use. If a revoke test is needed, it can build the claim directly. Before I delete it, I still need to search the whole solution for callers, since a leftover reference would break the test build. The grant helper and SubmitAsync stay as they are. No new test is needed: a clean build and the existing tests passing are enough.